When an image in the loading-images list finishes loading and is taken off the list, the rest of that loop pass still goes on with it as if it were still pending. Once an image is removed, the pass should move straight on to the next entry. That keeps the loading queue's bookkeeping reliable.

The loop reads GameImage.LoadingGameImages[i] into img. If the image is loading, or CheckLoad succeeds, it calls CheckLoad again and, on success, removes the entry at i and steps i back by one. It does not leave the iteration there. Whatever follows the if/else chain in the loop body still runs for this pass, with img pointing at an image that is no longer in the list and i pointing at the previous slot. The comment says the i-- adjustment alone keeps an image from being removed twice. I think that claim is too weak, because the i-- only fixes the index for the next step, not for the rest of the current body.

The smallest fix is to continue right after RemoveAt and i--. The i-- stays, so the loop's increment lands on the element that moved into slot i. I'll rewrite the comment to credit the early exit. Restructuring the whole body would be noisier for no gain. The code after the if/else probably needs a quick look to confirm that skipping it for removed images is right. A test should load two adjacent images that finish in the same pass and check that both are removed exactly once and that no later per-image work touches a removed entry.